The time-zone helper gives wrong results. The current time it reports for a zone depends on the machine's own zone and comes out shifted. Converting a time applies the machine offset with the wrong sign. For zones whose daylight period spans the new year, such as southern-hemisphere zones, the daylight check answers backwards. All three should give correct results.

The current-time property passes DateTime.Now through ToLocalTime. That ties the result to the machine's zone, and it inherits ToLocalTime's bug: ToLocalTime subtracts the machine's UTC offset for today where it should add it. Instead of patching the chain, I take the current time straight from DateTime.UtcNow plus this zone's UtcOffset, so it no longer depends on the machine zone at all. Separately, ToLocalTime subtracts the machine offset instead of adding it. I still need to check that its sign convention for UtcOffset matches how InitFrom receives the offset.

In the daylight check, the branch where StandardDate comes before DaylightDate returns true for times between the two dates. That interval is the standard-time part of the year, so the answer is inverted. The fix returns false from StandardDate inclusive up to, but not including, DaylightDate, and true otherwise, so each transition instant belongs to the period it starts. Elsewhere, the zone setup now takes the start and end dates from whichever adjustment rule contains each transition, because Mono gives one rule per transition period. Tests should cover the current time for a zone other than the machine's, the two boundary instants, and a southern-hemisphere zone.